Saving an item master wrongly fails validation. If an item is saved with a CitCode its own record already uses, it is rejected. Another item that already holds the code passes the check. Separately, a head-master lookup breaks when its query returns no rows. Saves should validate correctly, and an empty lookup should fall back quietly.

The duplicate-CitCode check looks up the existing item with getItCodeByCitCode. It sets isValid to false when the found id equals the ItMastId being saved. That is backwards. Re-saving an item with its own code gets flagged, and a real clash with another item slips through. The fix is to negate the comparison, so only a different owner of the code makes the record invalid. The existing guard for a null or empty existingId stays as it is. One thing to watch is that Equals compares the row's object value against a string. That is probably fine if ItMastId is a string column, but it still needs a look.

In the head-master lookup, the code runs ExecuteDataset and then goes straight into the switch on vcType. If the query finds nothing, the row access inside the switch probably throws. I'll return the incoming headMastId right away when Tables[0] has no rows, rather than wrapping each case. Tests should cover saving an unchanged item, a true duplicate code, and a lookup that matches nothing.